The daily-event banner reads today's event type through `Global.gDailyEventType`, while other screens reach the same value under other names. The event type should come from one consistently named accessor on `Global`, so every screen agrees on today's event and the code builds against it.

Right now `UDailyEvent` reads `Global.gDailyEventType` twice. It casts it to int to find the matching `DBC_Message_Event` row by `EventType`, and it switches on it to decide whether the item sprite shows, which happens only for the five listed types such as `FriendShipDay` and `FenceUpItemDay`. Other screens use `mDailyEventType`, `m_currentDailyEvent` or `_IsDailyEvent` for the same value. Those are being moved to `Global.DailyEventType`, so this file has to follow.

I am only renaming the accessor here. The table lookup by integer value and the switch cases stay as they are, and the comment that names the field needs the new name too. I'll grep for any leftover `gDailyEventType` uses elsewhere. A test should confirm that, for a given event type, the same table row and the same sprite visibility result as before.